The main window's button bar has no way to move reports between machines. A report received as an XML file (the "4-энерго" format) cannot be brought into the local database, and a version that has been filled in cannot be written out to a file for sending on. The main form needs two more actions in its button bar: one that imports a report file as a new report, and one that exports the selected version to an XML file. A damaged or foreign file should produce a clear error message, not a crash.

Today the main form's button bar covers new reports, new versions, deleting reports and versions, and a few reference windows. It has no file exchange. The pieces for it probably already exist elsewhere: `Report4Energo.Load` parses a file, `XmlFileReport.ImportReport` turns the parsed data into a `Report` with its versions, and `XmlFileReport` can be built from a `Version` as a snapshot. What is missing is wiring these into the form, plus a way to actually write the snapshot out.

For import I open the existing `ImportFileReport` dialog, take its `PathToXmlFile`, and parse and convert that file. `Report4Energo.Load` throws `InvalidOperationException` on a file that is not such a report, and conversion might fail for other reasons. So I catch `Exception` around both steps, show a message saying the file is not a report or is damaged (with the exception text), and return without touching the database. On success I call `_db.AddReport` and `_db.Save`, then `RefreshReports`.

Export is harder. Serializing the tracked `CurrentVersion` directly would probably hit EF dynamic proxies and lazy loading, and the object graph loops back through navigation properties such as Version→Report→Versions. So I add a static `Export(versionId, path)` that uses a fresh `DbAccess`, turns off `ProxyCreationEnabled`, and loads the version with `AsNoTracking`. It eagerly `Include`s the report, the section tables, comments and tickets. On the `XmlFileReport` side, a `Save` method builds `XmlAttributeOverrides` that ignore every non-value, non-string property on the entity types, which cuts the cycles. Making `Export` static and `internal` lets a test call it without building the form. The button handler just checks `CurrentVersion`, shows a `SaveFileDialog` filtered to XML, and passes the id along.

Tests should pin down several things. Importing the sample file gives the expected organization code, quarter, "Импортирован" status, row indexes, decimals, nullable fields and dates. A file of the wrong shape is refused with `InvalidOperationException`. A round trip through a fresh test database and `MainForm.Export` writes the section rows, plan, task, comment and `CurrentReport` elements with the expected values.